The test channel double never delivers service events, so the app tests can't check how the window reacts to pushes like connection state changes. Tests need a way to push a topic and payload through the fake channel, arriving in the same serialized form the real service publishes, so the shell's event handling is covered.

Right now FakeServiceChannel answers requests from its table and records what was sent. Its ServiceEvent has empty add and remove accessors, so no handler is kept and nothing can ever be raised. That was fine while the tests only drove request and response. Now AppJobTests is moving to build the shell as App.xaml.cs does, and that shell probably subscribes to ServiceEvent, so its push handling goes untested. I'll turn ServiceEvent into a normal field-backed event and add a helper that raises it with a topic and a payload.

I'll serialize the payload with IpcJson.Serialize rather than pass the object through. That way the app's own deserialization runs the same way it does against the real pipe, and a mismatch in message shape shows up in the tests. This needs the Brinoto.Contracts.Transport import. A raise with no subscriber should do nothing, so I'll use the null-conditional invoke. LinkStateChanged stays a no-op. Tests should pin down that a pushed status event updates the shell's state without any request being made.